The price-text helpers in UIEventBase are hard to read. Locals named `empty`, `num` and `text` say nothing about what they hold, and one value gets copied into an extra temporary just to be assigned back. Please make this code readable so future changes to price display are less error-prone. The produced strings must stay exactly the same for every product and price type.

The method that builds a product's price string starts a local called `empty` as string.Empty. It fills a float `num` and a price type through UICashShopSlotBase.GetPriceInfo. For PriceType.Cash it formats the number with the money symbol through GameUtil.InsertName into a temporary `text` and then copies that into `empty`. For any other type it calls SetPriceText on `num.ToString()`. SetPriceText itself computes `price.Length - 3` into a separate `num` before the loop that inserts commas every three characters, stopping at `stopIndex`.

I'll rename the locals to `priceText` and `price` and assign the InsertName result straight to `priceText`. I'll also fold the start index into the for-initializer. That is purely a naming and structure cleanup. The calls, their arguments, and the loop condition `stopIndex < i` with step `i -= 3` stay identical, so the output can't change. The `price` name would clash only inside SetPriceText, but that is a different method, so there is no collision. A test should pin the existing output: SetPriceText on strings of lengths 3, 4, 6 and 7 with stopIndex 0, plus a nonzero stopIndex. It should also pin the Cash and non-Cash branches of the price-string method.